The store code, and several other scripts in the project, carry leftover locals and dead assignments. Throwaway `object1` variables exist only to reach a button's parent transform. `newScale` values are read from `localScale` and then overwritten on the next line. Elsewhere there are unused speed and timer locals and a few roundabout expressions. These trigger "assigned but never used" compiler warnings and make the purchase and card-selection handlers harder to read. I'd like this dead code cleaned up so the warnings go away and the handlers read directly. Game behaviour must stay exactly the same.

In this file, every power-up purchase handler follows the same shape. One for superCanecaButton, one for superBarrilCervejaButton, and so on through tacaDouradaButton. Each first stores the button's transform in a local called `object1`, then takes `object1.parent`. It then looks up a child named "Image" on that parent, parses the text in its child `Text` component as the price, and compares it against `MasterManager.instance.GetMugs()`. The five shield unlock methods, from unlockWoodenShield to unlockGoldenShield, do the same with the base objects. That intermediate local adds nothing; it is used exactly once.

SelectCardAux and DeselectCardAux have a real dead store. `newScale` is initialised from `obj.transform.localScale` and then immediately reassigned to a fixed vector, 1.8/1.8/1 for select and 2/2/1 for deselect. The first read is never observed. Reading `localScale` has no side effect worth keeping, so declaring the vector directly with the constant is equivalent.

I will write `button.transform.parent` inline in every handler. An alternative would be to pull the whole price-lookup sequence into a shared helper, since it repeats across a dozen methods. That is a bigger refactor, though. It would touch how prices are parsed and would be worth doing separately; here I only want to remove noise without changing structure. In the shield methods I'll keep the Portuguese comments, which still describe the steps. The first one, about taking the object bound to the button, now sits directly above the parent comment with no line of its own. That is acceptable for now.

The related cleanups in other scripts follow the same reasoning. There are unused `currSpeed` locals in GameManager's level transitions, and `tmpSpeed` in AddGameSpeed is assigned but never read. ContinueScreen's Countdown declares `startTime` and `counter` without using them, so both go. In PlatformBlock, the `+""` in the switch expression is redundant because `name` is already a string. In Player, the manual enumerator loop becomes a foreach over `feet.PlatformsColliding`. In Exploder, the texture now comes from a `sprite` reference instead of casting `GetComponent<Renderer>()` each time. I still need to confirm that a field or property named `sprite` exists on that class and refers to the same SpriteRenderer's sprite. Otherwise that line won't compile or will pick up the wrong texture.

Edge cases are minimal because evaluation order is unchanged. If a button's parent is null, or "Image" is missing, the code throws in the same place as before. `int.Parse` and `Int32.Parse` still fail the same way on non-numeric text. For the PlatformBlock switch, dropping `+""` matters in one case only. If `name` were null, the old expression turned it into an empty string, and the new one switches on null; both simply fall through the listed cases. The foreach in Player disposes its enumerator, which the manual loop did not; that is harmless and slightly better.

There is little to test automatically. The essentials are a clean build with no new warnings, and the removed unused-variable warnings gone. Manually, I should buy each power-up and unlock each shield, confirming the price read and mug check behave as before. Selecting and deselecting cards should still tween to the 1.8 and 2 scales. Transitions between levels should keep the scrolling speed, and the exploder should still slice the correct texture.